The room-status and forward-availability views in the user service show wrong results. Rooms with a current order are not marked as occupied ("在住"). Reservations never show up as "预订且排房" or "排房". The sellable count for each date ignores reserved quantities. All of this happens because the order and reservation data the code reads now uses different field names. The occupancy and availability calendars should again reflect real check-ins, expected check-outs, reservation room types, in-dates and quantities, so staff are not shown rooms as free when they are taken.

This service builds several room-state grids. For each date it walks the rooms and decides whether each room is occupied, under repair, reserved, or free. It then computes a sellable count as total rooms minus occupied, minus repair, minus reserved, as the inline comment says. Occupancy comes from filtering `orders` by `RoomCode` or `RoomTypeCode`, using `InTime.Value.Date <= date` and `OutTime.Value.Date >= date`. Reservations come from `reserves`, a collection of hashtables, looked up by the keys "RoomTypeCode", "InDay" and "num".

The order entity now exposes its dates as `CheckInTime` and `DueCheckOutTime`. The reservation rows now come back with snake_case column names: "roomtype_code", "in_time" and "amount". The neighbouring services already use snake_case keys such as "room_code", "order_no" and "amount", so this file has drifted. With the old keys, the hashtable lookups find nothing, so reservations never match, and the `ToString()` calls would probably fail on null. The order filters need to use the check-in and due-check-out properties that are populated now. I am choosing `DueCheckOutTime` over any actual check-out field because an occupied room has not checked out yet. The planned departure date is what should bound the stay.

The fix is to rename the fields in every place that uses them, and keep the logic the same. There are four spots. The per-room loop that counts `Zaiz` and assigns "在住" or "预订且排房" is one. The single-day grid that emits "排房" is another. The per-member-type forward state is the third, and the per-hotel availability is the fourth. In the `reserveRoomList` total, the quantity key changes from "num" to "amount". That matches how the related service sums `item["amount"]`. I am not going to add key-fallback logic or a mapping layer for both old and new names. The data source has moved to one convention, and supporting both would hide future mismatches.

There are some edge cases. `reserveRoomList` still tests `x["amount"] == null` before converting, and I keep that guard. Two of the comparisons differ on dates. In the forward-state block, `Convert.ToDateTime(r["in_time"])` is compared with `.Date`. In the per-room loops it is compared directly against `date`. So if "in_time" carries a time component, those loops will miss the reservation. I am leaving that exact comparison as it is for now. It needs a look once I confirm what "in_time" actually holds. The order filters still dereference `.Value` on both nullable dates. An order without a due check-out that reaches that comparison would throw, just as before. The "roomtype_code" lookup still calls `ToString()` on the value without checking it, so a missing column would still throw. The repair filter on `StartTime` and `EndTime` keeps its current form.

Other places probably need the same treatment. The related service in the same namespace is being moved to "order_no", "roomtype_code" and "room_code". Its 排房 check now matches reservations on the specific room code rather than the room type. Another service now joins on "main_order_no". I should check the queries that build `reserves` so I know exactly which columns they return. I should also search the project for remaining uses of `InTime`, `OutTime` and "InDay".

A test should seed one order whose check-in and due check-out span a target date. It should assert that the room is reported as "在住" and counted in `Zaiz`. It should seed a reservation row with "roomtype_code", "in_time" on that date and "amount" of 2. The test should then assert that the room shows "预订且排房" or "排房". It should also assert that the sellable count drops by the reserved amount. A second date outside the stay should show the room as free.